The battery cell is a fixed one-cell part, so a robot needing more charge needs many separate batteries welded together. The battery should resize with the gizmo like the other resizable parts, and its capacity should grow with its size: one cell's charge for each grid cell it fills.

Today Battery() builds its prefab through StandIn.CreatePrefab and MakePart<Battery>, using AllFaces and an m_CellCapacity of 20. Nothing about that prefab resizes. Other parts already get a resizer through the Box helper, which takes a component type, a size, a resizer type and a setup callback. So I'll build the battery with Box("Battery", typeof(Battery), Vector3Int.one, typeof(ScaleResizer), …) and set m_PartType and m_CellCapacity on the part in the callback. Box returns a GameObject, so Metadata gets prefab.GetComponent<Part>(). This lets the battery share the block's face layout instead of keeping its own construction path. The Battery component itself probably still needs a look, to confirm its capacity scales as cell capacity times size.

The face numbering changes, which is the catch. Every test that snaps or welds onto a battery by face index has to be remapped: 0 becomes 1, 2 becomes 3, 4 becomes 5, and the reverse. The gizmo resize test should also spawn a battery from the inventory, resize it along X, and check that the size is above 1 and that capacity equals size.x times 20.